In the Deployer, DeployZipAsync names its first parameter dependencyCode, but the value is used as a product code. It is switched on to pick "qs" or another zip install, and the error message already says "Not handled product code". Callers pass product codes such as installingApp.ProductCode. The misleading name confuses readers. It should be named consistently with the rest of the bootstrapper, with no change in behaviour.

DeployZipAsync first checks UserProfileInstallDir. It then switches on its first argument. For "qs" it calls InstallAppZipWithUninstall, and another case calls InstallZipDepToAppDirInstall. Any other value throws NotImplementedException with the text "Not handled product code '…'". The parameter is called dependencyCode, yet the main application "qs" is one of its values, and AppLogic consistently speaks of productCode (for example VerifyAndDeployAsync(string productCode, …)). So the name simply doesn't fit the concept. I'm renaming it to productCode everywhere it appears, in the signature, the switch and the exception message. I'm not adding an overload or a separate dependency-specific method, because splitting the method would change structure for no behavioural gain.

Because this is a positional parameter, callers probably keep compiling. Any caller that uses a named argument (dependencyCode: …) would break, so I still need to search for that. Alongside this I'm doing small tidy-ups elsewhere: a redundant Convert.ToInt32 on an integer division, a needless interpolated "-a", an alreadyInstalled variable renamed to installedVersion, and over-qualified Cleaning calls. No test behaviour changes. Existing deploy tests should still cover the "qs" path, the dependency path, and the default case's exception text.